The Bizum "gestionar perfil" confirmation screen calls HandleTalvotixError using the old parameter names. The error handler's signature has changed, so these calls no longer match it. Update them so the screen builds and still reports failures. A start-up failure should still close the view.

The confirmation view model has two catch blocks. The first wraps the initial load that runs under IsBusy. It calls HandleTalvotixError with showErrorCloseView: true and controlItem "Client Operation", so a failure there both reports the error and closes the screen. The second catch only passes controlItem. The handler's parameters now appear to be navigateBack and nombreOperacion. The old names are probably gone, so these calls no longer compile. Call sites across the project use several names for the boolean: showErrorCloseView, alertUser, showAlert. That suggests a shared signature was unified.

I map showErrorCloseView to navigateBack, because both mean leaving the view after an error. I map controlItem to nombreOperacion and keep the "Client Operation" value. I use named arguments instead of positional ones so the meaning stays clear. The sibling Bizum view models need the same edit. A test should check that an exception during load still navigates back, and that the second path reports the error without navigating away.